The Outstanding report and the related payment figures count receipts from every company, even though the invoices on the same report are limited to the selected company. Receipts should be limited to the company the report is run for, so a company's outstanding balances aren't reduced by another company's payments.

In FillSumPayment, the SD_Receipt table is currently filled through FillByFromdateToDate. That filters on RecvDate only, and the comment there admits it ignores the company. As a result, a receipt that a second company records for the same customer lands in the PAYMENT rows and lowers the outstanding amount. The same gap exists in the collection report, where Rp_Collection is filtered by date alone. It also exists in the opening-balance subquery in FillByOpeningBalanceAndCompanyId, which sums receipts per CustCode without matching CompanyId. Together these skew the Sales Ledger's opening balance.

The receipt adapter already follows an existing "AndCompanyId" pattern. I'll add FillByFromdateToDateAndCompanyId and FillByFromDateToDateAndCompanyId, each appending a CompanyId condition. I'll call them with m_CompanyId and leave the date-only methods in place, since other callers may still rely on them. In the opening-balance subquery I'll correlate r.CompanyId to i.CompanyId. Tests should insert a 70000 receipt for C001 under company 2, one inside the period and one before it. They should then assert that 70000 appears in neither the Outstanding PDF nor the Sales Ledger PDF, while the existing rows for company 1 stay the same.